The scheduler edit control still depends on Neo.ApplicationFramework and on the old RC interface namespace. Its only use of them is to type the application's security access control as the legacy IPrmSecurityAccessControl. Other client controls are moving to the shared FrameworkBO security interface, and this control should do the same so those old dependencies can go.

In the scheduler edit control, the permission check declares a local as IPrmSecurityAccessControl. It assigns PrmApplication.ApplicationContext.SecurityAccessControl to that local, then blocks users without the override right outright, or asks the rest. That declared type is the only thing tying the file to Neo.ApplicationFramework.Common, Neo.ApplicationFramework.Interfaces and cyviRix.Prm.Client.Interfaces.RC. Related controls, such as the FNC refill control, are switching the same kind of local to cyviRix.FrameworkBO.Interfaces.ISecurityAccessControl. So I'll type the local as that interface, fully qualified, and drop the three usings.

A fully qualified name avoids adding a using for a namespace that other imported namespaces might collide with. I still need to check that the ISecurityAccessControl interface exposes every member this method calls, so that the override prompt and the short-circuit logic after it compile and behave the same. A test should show that users without the override right are still blocked without a prompt, and that answering No still blocks the action.